The book and quote event members are named in ways that mislead readers. A book update's kind is exposed under a bare "type" name. A quote's per-side flags read as "a bid exists" when they really mean "this event carries an update for that side". Quote sizes and order counts also cannot express "not provided". The event model is being clarified. The MBP order book has to keep working on it: routing snapshots, batches and changes by kind as before, and merging one-sided quotes into the last known top of book without losing the other side.

The order book records LastUpdate first and then switches on the event's Type to handle Snapshot and the other update kinds. After the not-synchronized guard it switches again for Solo and the batch kinds. The BBO merge replaces LastBbo outright when there is no previous quote or when the new one has both HasBid and HasAsk. Otherwise it copies the new event with each side's cleared flag, price, size and order count taken from whichever event carried that side. The event types are being renamed: the update kind becomes UpdateType, and the side flags become HasBidUpdate and HasAskUpdate. This file no longer compiles against them, so it needs to follow.

I am keeping the logic identical and changing only names. The comment on the merge already describes the flags as "one-sided event" markers, so the new names fit the existing meaning better than the old ones did. I considered whether the merge should now check for null sizes as a separate signal of side presence. I am not doing that. The flag stays the one authority on whether a side is present, and a size that is absent travels through as absent.

The sizes and order counts are now nullable. Consumers such as the detector, the feed, the coordinator and the engine coerce them with ?? 0 at their own boundaries. In the merge I assign them field to field between values of the same type, so no coercion is needed. That keeps null meaning "unknown" in LastBbo instead of collapsing it to zero too early. One edge case: a one-sided event merged over a previous quote that itself had a null size on the other side carries that null forward. That is correct, because nothing new was learned about that side.

A test should check three things. First, a bid-only quote followed by an ask-only quote yields both sides. Second, a two-sided quote replaces LastBbo outright, including clearing a previous size back to null. Third, a cleared side survives a later merge from the opposite side. The snapshot and solo paths should still route and reject exactly as before, with LastUpdate still refreshed on rejected events.